When a single server call drops mid-flight (the app can reach the server but one request fails), the app does not react consistently. Some screens should show the usual "Errore del server. Ci scusiamo per il disagio, il server sarà ripristinato al più presto" message but may instead do nothing, leave a spinner running or crash. This affects credit top-up, service requests and document upload. Every such failure should show that message and leave the screen usable. The current-credit label should also show the euro sign, and cancelling a second document pick must not discard the document already picked.

Today the tests for these user screens only cover a server that is up or one that is entirely stopped. The case in between is not covered: the connectivity probe succeeds, then one endpoint fails. That is probably where the inconsistent handling lives, because each page wraps its own call and some of them treat a failed response as if nothing happened. I want every page checked against a broken endpoint, using the Guasta helper to break a named php script and Ripara to restore it, and the test should expect the shared server-error text each time.

On the top-up page, closing the PayPal popup triggers a credit refresh. I want a broken aggiorna_credito.php on that path to produce the server-error message instead of failing silently. The same test already checks that closing without paying leaves the credit at 3.00 and the recharge unpaid. So I extend it: break the endpoint, tap frameInvia again, wait for the PayPal web view, close it and expect the error. The user is started with a second argument, "5.00", which probably seeds another stored amount that this flow needs. The credit label now ends in "€". The assertion on the stored creditoCarta setting stays "7.00", so only the display gains the symbol, not the saved value.

For the service request, the existing assertion compared against the literal error string. I replace that with the shared constant, and since the popup is already up I read it with Messaggio rather than waiting. Then I break richiesta_servizio.php, tap again and wait for the same message. This pins down that an endpoint failure reports exactly what the earlier failure reported.

The document upload is the subtle one. If traduzione_documento.php fails on the first pick, lblMessaggio must show the server error. After repairing, the user picks again, and then a second pick is cancelled by clearing EVBERA_FILE before tapping btnSeleziona. Pressing btnInvia must still send contratto.pdf and end in Stato.DocumentoCaricato. The risk is that the page clears its selected file whenever the picker returns nothing, which would make the send fail or go out empty. The test fixes the rule that a cancelled pick keeps the previous choice.

The other test files get the same treatment for the interpreter area, registration, login, credential recovery and the background polling checks. There the tests also assert that the activity indicator stops, that the frame colour returns to ff7514, and that Loop.Errors stays empty. The app pages themselves still need a look so that each catch path routes to the common message. Across all of these, the tests should confirm that the message text matches exactly, that the page stays interactive afterwards, and that no stored setting changes when the call fails.